The SQLite helper leaves its connection open whenever something goes wrong. If a transaction cannot be started, the non-query command is skipped silently and the caller never sees an error. Failures during execution also leave the connection open. Readers returned by the query helper keep their connection open with nothing tying it to the reader's lifetime. Every failure path should release the connection, and callers should be told when a transaction could not start.

In the non-query helper, a failure in Sconn.BeginTransaction is caught, logged as "1.NONONONONONONO" and followed by a bare return. The caller therefore assumes the command ran and the connection stays open. The execution catch rolls back and rethrows, but it also never closes Sconn. The reader helper returns null when it cannot begin a transaction, which leaves Sconn open. Its execution catch has the same leak. On success it calls ExecuteReader with no behavior flag, so closing the reader does not release the connection. My fix is to close Sconn on each failure path before leaving. In the first helper I also rethrow with a bare throw instead of returning. For the reader I pass CommandBehavior.CloseConnection, so the caller's Close on the reader releases the connection.

I considered wrapping the connection in a using block or a finally, but that cannot work for the reader, because the connection has to outlive the method. Explicit closes on each failure path are the narrower change. Some problems stay as they are. The rethrow with "throw e" still resets the stack trace, the null return still reaches callers that probably don't check for it, and Commit still runs before any rows are read. Callers of the non-query helper can now see exceptions they didn't get before, so those call sites need a look. A test should force BeginTransaction to fail. It should then check that the exception reaches the caller and that the connection ends up closed. A second test should check that closing a returned reader closes its connection.